Several hand-written components override BuildRenderTree. Their parameter is named `__builder`, and their nested fragment lambdas use `__builder2`. These double-underscore names read like leftovers and break the project's normal naming, so the code is harder to follow and maintain. The method bodies should use plain, descriptive names, and rendered output must stay exactly the same.

In MoreActionButton, BuildRenderTree opens a div with the `more-action-btn-wrap` class and a localized title. It puts a FluentButton inside the div, and the button's appearance depends on HasBorder. The button's ChildContent fragment renders SvgMore. All of this goes through a parameter called `__builder` and a lambda parameter called `__builder2`. I'll rename the method parameter to `builder` and the fragment parameter to something that says what it builds, `buttonContent`. I'll also drop the redundant parentheses around the lambda parameter. Renaming a method parameter doesn't change the override signature, so callers aren't affected. The sequence numbers, attribute names, parameter values and comments all stay as they are, so diffing and rendering don't change.

This isn't a one-off. CopyTextButton, ZenModeButton, PageTotalCount and OneFeedbackDrawerComponent follow the same pattern, and I'll rename them the same way. I'll reuse `buttonContent` where the fragment is a button's ChildContent, and use a contextual name like `selectOptions` elsewhere. I'd rather not fold everything into a shared helper, because a pure rename keeps the risk at zero. A test should only confirm that each component's rendered markup is the same as before, for example MoreActionButton with HasBorder both true and false.